The local simulator keeps a copy of pending battle events for every tick it processes, so that a rollback can restore them. Nothing ever discards those copies, so memory keeps growing for the whole length of a battle. Entries for ticks too old to ever be rolled back to should be dropped, bounding memory without breaking rollback replay.

Right now the reactor stores a copy of battleEvents in pendingAtTick under the current tickNum whenever events remain, and removes that key when none remain. When context.progress.tickNum is at or below the last tickNum, it treats this as a rollback and restores the list saved for that tick. Ticks that always have events left over therefore pile up forever. A rollback can't reach further back than the oldest snapshot BattleModel keeps. That is at most snapshotCacheCapacity snapshots, one every snapshotBatchSize ticks, with 150 and 30 as the defaults when unset, which I'm taking from the behaviour I expect there and should double-check.

So on each tick I read both values from context.tickConstants.mapTemplate, multiply them into a window, and remove the entry at tickNum - window - 1. Since ticks normally move forward by one, one removal per tick is enough, and it costs nothing compared with scanning the dictionary. After a forward jump of more than one tick, some stale entries could be missed, so that needs a look. A test should run past the window and check that the old entries are gone, while a rollback inside the window still restores its events.